Downloading a small file over FTP with the wizard fails. When the file is small, the server's "125" and "226 Transfer complete" replies to RETR can arrive in one receive. The reader then takes only the last line and loses the 125. Small downloads should succeed whether the replies arrive together or apart. The tests should use small files rather than multi-megabyte padding.

Today ReadFTPLine receives until a read returns less than a full buffer. It splits on '\n' and keeps only the second-to-last element as the reply. That is correct only when each receive holds exactly one reply. With a file of some KB, the 125 and the 226 come together. The caller then sees 226 where it expects 125, and any text before the last line is dropped. The tests hide this by padding the CID to 8 MB so the data outlasts the socket buffers. I want to fix the reader itself, not rely on timing. I'll keep the unread remainder in a field (ftpKept), return only the first line, and receive again only when the kept text has no '\n'. Cleanup has to clear that field so a new connection starts clean.

The continuation check needs care. A leftover fragment shorter than four characters with more text kept after it must be treated as continuation rather than hit Substring(3,1). Debug output now prints just the returned line. The '\r' still stays on the line. For the tests, I'll shrink Cid to 4 KB and drop the padding from the "not SCL" case. That pins down that a download whose 125 and 226 arrive in one receive succeeds, and that the invalid-file path still reports properly.